When several clients request a sound in the same server tick, only one of them is relayed to the other players and the rest are silently dropped. Likewise, several shots landing on a client in one frame apply only one hit's damage. Every sound and every hit should take effect.

In SoundSyncSystem the foreach over incoming sound request RPCs only records the latest originSound and originId and destroys each request. The single SoundRPC broadcast is created after the loop ends, so in a tick with two requests the first is consumed but never rebroadcast. The fix is to create the outgoing RPC inside the loop for each request. Keeping one broadcast per tick and batching would need a new RPC shape, and that is not worth it. ShootClientSystem has the same lost-update pattern. It reads syncedData from the entity manager but writes it back through entityCommandBuffer.SetComponent. A second hit in the same frame therefore reads stale hp and overwrites the first. Writing directly with Game.Instance.entityManager.SetComponentData makes the hits accumulate.

In the server sound test I add a second SoundRPC from another client in the same tick, with eventSoundId 7. The test must then see both origin ids, 1 and 2, relayed. Arrival order is probably not guaranteed, so I compare sorted values. After the next tick, events 7, 42 and 42 should all be posted and no RPCs should be left. The combat test should send the same shot twice and expect hp -15 instead of -5.